The purchase order inquiry ignores what it is opened with. When the purchase listing's Extract sends a query, the screen does not show the selected orders, and a caller cannot name a single order to show either. Opening the inquiry with a query should show the orders that query selects, and opening it with an order id should show that order. With no arguments, it should behave as it does today.

PQUI has no constructor that takes the command arguments, so whatever the command carries is lost. The sibling inquiries are getting the same treatment. SOHQUI stores a QD from args.BO into _qd, and RQHQUI also falls back to args.ID for the requisition number. I follow the RQHQUI shape: a BO.SQLBuilder.QD in args.BO goes into _qd, and otherwise args.ID, passed through StrUtilities.Nz, becomes _orderRef. A null args skips both, leaving _qd at its default and _orderRef empty. The query wins over the id when both are present, because Extract is the main caller. I also declare _reporting_OrderRef and _reporting_TransTypeInfo (a BO.PO.PDInfo) so the print path can hold the order and its transaction type while a layout is chosen. I still need to check that the print code uses them consistently.

The grid column definitions call Context.velvatixContext.FormatStr_BusinessValue(). I qualify these as Helper.Context, as SOHQUI does, because the bare Context probably no longer resolves unambiguously in this scope.

Storing _orderRef does nothing by itself. The load or query code still needs a look to make sure it reads _orderRef when _qd is empty, and that an empty _orderRef keeps the current default view. A test should check three cases: a QD argument sets _qd and leaves _orderRef empty, an id-only argument sets _orderRef, and Nothing leaves both at their defaults. It should also check that the inquiry then lists exactly the orders those inputs select.